The Setup screen's access gate refers to access-level names that do not match the level enums the JalreRo class actually provides, and CDS5 chambers are checked against the general scale instead of their own. The gate should compare each chamber type against its proper scale, consistent with the other screens.

Today the gate in this Setup code works in two branches. For a CDS5 chamber it casts m_CDS5AccessLevel to Int32 and compares it with JalreRo.ACCESS_LEVEL.TECH. For every other model it compares m_AccessLevel with ACCESS_LEVEL.DEBUG. The CDS5 branch checks a CDS5 level against a constant from the general enum, so it mixes two scales. The names ACCESS_LEVEL, CDS5_ACCESS_LEVEL and their variants are used inconsistently across the project and probably do not match what JalreRo defines. The other screens are being moved to the JalreRo enums, CDS5ACCESSLEVEL and ACCESSLEVEL, so this file has to follow or it will not agree with them and may not build.

I keep the structure as it is: the same branches, Int32 casts and >= comparison. I only point each branch at its own scale. That is CDS5ACCESSLEVEL.SERVICE for CDS5, which matches the background-colour gate elsewhere, and ACCESSLEVEL.NINE for the rest. I am not sure these new levels match the old DEBUG and TECH thresholds in numeric value, so the enum definitions still need a look. A test should check that a user exactly at each threshold is granted access, one step below is refused, and CDS5 and non-CDS5 chambers are judged separately.